The card-terminal payment flow in the sale view keeps the result of posting a transaction to the terminal in a local variable called `valueTuple`. A sibling variable, `valueTuple2`, holds the result of fetching the transaction. The generic name says nothing about what the value is. The method reassigns that variable in several retry branches, so it is hard to tell which value is being read at any point. Please give the post result a name that says what it holds, so the flow is easier to follow and review. Behaviour must not change.

The method builds a `vexelPayTransactionRequestModel` and declares a tuple of `VexelPayTransactionResponsModel` and an error string, starting from an empty response and `string.Empty`. It then checks the last terminal log entry. If that entry is missing, ends in "Done" or "Cancel", or is older than ten minutes, the method posts a new transaction through `PostDALVARIOTransaction` and stops the sale if an error string comes back. Otherwise it reuses the logged `Uti` and `Reference`. After that, the same tuple may be reassigned in up to three more places, each time `BlackBox` returns `PostNewTransaction`. Its `Item1.uti` is fed into `GetTransaction` and into `vexelPayDialogBox.Uti`.

The trouble is that this variable is named `valueTuple`. Right next to it is `valueTuple2`, which holds a completely different shape: a `DALVARIOResponseModel` and a nullable bool from `GetTransaction`. Reading `valueTuple.Item1.uti` next to `valueTuple2.Item1` makes it easy to confuse the post response with the get response. That confusion matters because the retry branches depend on using the freshly posted uti.

I'll rename the first tuple to `postResult`. That ties it to `PostDALVARIOTransaction` and keeps the type unchanged. I considered deconstructing the tuple into separate response and error variables, since the code only ever reads `Item1` and `Item2`. But one branch writes `Item1.uti` directly on the existing response object, taking the value from the log entry. Splitting the tuple would mean changing how that initial empty response is handled, which goes beyond a rename. I'm also leaving `valueTuple2`, `item` and `item2` alone for now. Renaming everything at once widens the review surface, and the request is about the post result.

There are edge cases I have to keep exactly as they are. The initial value still has to be a non-null empty response, because the else-branch assigns `postResult.Item1.uti` without a null check. Every reassignment must replace the whole tuple, as before. The null-or-whitespace checks on `Item1` and `uti` stay the same. `StopSale` still receives `Item2` on error, and the terminal log writes keep their fields. Every single occurrence has to be renamed, including the two `GetTransaction` calls inside the retry branches. A missed one would fail to compile, so the compiler catches any stragglers. Partial renaming is not a risk.

Nothing outside the method should refer to this local, so no other file needs to change. I still need to check whether the name `postResult` already exists in the method scope or enclosing lambdas, such as the `Dispatcher.Invoke` delegate, to avoid shadowing or a conflict.

Since behaviour is meant to be identical, a test should pin down the observable flow rather than the name. When the log is stale or finished, a post error string stops the sale and writes a log entry. When a recent, unfinished log with a non-empty uti exists, its uti and reference are passed to `GetTransaction` without posting. When `BlackBox` asks for a new transaction, the newly posted uti, not the old one, goes to `GetTransaction`. Those cases, checked against fakes of `_getData`, `_addData` and the terminal calls, should pass both before and after the rename.